Several test methods in the Mac test suite are named with underscores, in sentence style, where the rest of the code uses PascalCase. The names are inconsistent with the project's naming convention and probably trip naming analyzers. They should be renamed to PascalCase with their behaviour left unchanged.

In BridgeTests, three tests are named with underscores between lowercase words: the one about bills and kitchen tickets reaching the rule printer as an ESC/POS raster, the empty bill request refusal, and the cash drawer opening only on a direct printer. Sibling test classes such as WindowTests and RenderedPrintHostTests use the same style, so the fix belongs in all of them together. One file renamed alone would still leave the suite inconsistent. I keep each sentence word for word and only join the words in PascalCase, so the names still read as a description of the behaviour.

The attributes, bodies and assertions stay exactly as they are. Nothing else should refer to these methods by name, apart from any test filters or CI scripts that select them by name, and those still need a check. No new test is needed. The renamed tests should be discovered and pass as before.